The test helper that prints a screen's components handles a missing script awkwardly: it null-propagates into the reflection call and falls back to an empty field array. Missing scripts should simply be skipped, and the check should follow Unity's null semantics.

Right now `show` builds an array from `screen [4]`'s MonoBehaviour and `screen [3]`'s `PopUpManager`. Then it writes `script?.GetType ().GetFields () ?? new System.Reflection.FieldInfo [0]` so that a missing component yields no fields. The `?.` operator is a plain reference check and ignores Unity's overloaded `==`. So a destroyed object that still looks non-null would probably get through. The fallback array also makes the loop harder to read.

I'd rather drop null scripts before the loop with `.Where (script => script != null)`. That comparison goes through the overloaded operator, and the inner loop can call `script.GetType ().GetFields ()` directly. The file probably needs `System.Linq` in scope, which I still need to check. I'm also folding the per-screen missions and weapons tests into theories at the same time. A test should pin down that `show` works when one of the two scripts is absent.